In the cell-building code, the boolean that picks between the two layouts is called `pictured`. The name suggests "this cell has a picture", but every cell gets an icon. What the flag really tests is whether the cell is much wider than it is tall. That mismatch sends readers to the wrong idea when they tweak the list-row or grid-tile layout. Please rename it so it states the condition it checks. The rendered result for both cell shapes must stay exactly the same.

Right now the method sets `pictured = w > h * 1.5f` and uses that one flag for every layout decision. It picks the icon side (`h - 10f` or `h - 16f`), the icon's anchor and pivot x (0 or 0.5), and its anchored x offset (6 or 0). It also picks the label's font size (13 or 11), its alignment (MidlineLeft or Center), and its left and right offsets. The icon is created and assigned to `c.icon` whatever the flag says, so "pictured" describes nothing that differs between the branches. The comment above it already speaks of "a wide cell" against "a square one". The condition is purely an aspect-ratio test, so the name should say that.

I'm going with `wide` because it matches the comment and the condition word for word. I considered flipping the sense to something like `square`, but that would mean inverting every ternary. That adds risk for no gain, and the comment leads with the wide case anyway. It is a local variable, so the rename reaches no other code. Every use is inside this method, and I'll replace each one, leaving the threshold, sizes and offsets untouched.

Nothing changes in behaviour. A cell exactly 1.5 times as wide as it is tall still falls into the centred branch, because the comparison stays strict. If there is a layout test, it should keep confirming two things. A wide row should place the label offset at side + 12 with the icon at x 6. A square tile should centre both the icon and the label. Both results should be unchanged after the rename.